The padded write and the buffered read in the port class hold their per-packet byte arrays in locals named `tmp`, and the whole-packet byte count in `num`. The names say nothing about what the values are, which makes the padding logic hard to follow. Clearer names are wanted, with behaviour unchanged, in step with the naming cleanup under way in the option-bytes control.

The write override first sends the whole packets with base.Write, using a count rounded down to a multiple of PackSize. It then builds one PackSize array, fills it with copies of the last byte, and copies the remaining count % PackSize data bytes over its front before sending it. The read override loops while RingBuffer.Used is below count. It pulls one PackSize array per base.Read, returns false if a read fails, and pushes each array into the ring buffer. Both arrays are called `tmp` and the rounded count is `num`, so a reader has to work out their meaning from the arithmetic. The existing comment, with its example of 64 bytes plus 36 data and 28 pad, already explains the intent, but the names don't.

I'm only renaming: `tmp` becomes `lastPacket` in Write and `packet` in Read, and `num` becomes `fullPacketBytes`. The allocations, the fill loop, the Array.Copy bounds and the return paths stay exactly as they are. I deliberately leave behaviour alone in this pass, including the case where count is an exact multiple of PackSize, which still sends a final packet made entirely of the last byte. The names are local, so no callers change. Existing tests on padded output and the ring-buffer read path should pass without modification.